In the in-memory sensor condition store, both SetCondition and SetConditionForced first look up the per-serial dictionary and then fall back to a separate get-or-add. This is a redundant two-step lookup. The code should be simplified to fetch or create the per-serial map in one obvious step. Behaviour under concurrent writers must stay the same.

Today both methods call _index.TryGetValue on entity.Serial. Only on a miss do they call _index.GetOrAdd with a factory that builds a new ConcurrentDictionary<Type, SpecificSensor>. The TryGetValue gains nothing. GetOrAdd already returns the existing value without calling the factory when the key is present. On a miss it decides atomically which inner dictionary wins, so the pre-check is just an extra hash lookup plus a nullable out variable and a branch.

I'll replace each block with a single GetOrAdd and keep the factory as it is. The rest of each method is unchanged: the typeof(T) lookup and merge in SetCondition, and the forced overwrite in SetConditionForced. One concurrency edge stays the same. Two threads racing on a new serial may each run the factory, but GetOrAdd returns the same stored instance to both, so no write lands in an orphaned map. That was already true of the old fallback. Existing tests that set a condition for a fresh serial and then for a known serial should still pass. A test that writes in parallel to one new serial and checks that every sensor type ends up stored would pin this down.